A second central unit created via Central units > New and Search doesn't get its modules on the right bus. New output and input modules added to it should land on the autobus the module editors offer, here AUTOBUS 1. They should keep that bus after save and reopen, so Transmit sends them correctly.

Today GetModuleBusses builds its list from the unit's configured Autobusses dictionary. It drops the system and internal busses, orders the rest by number, and falls back to 0 when nothing is left. A unit freshly made by New and Search probably has no configured autobusses yet, so it gets bus 0. The editors meanwhile show AUTOBUS 1. So the busses modules are placed on disagree with what the editors offer, and the modules end up on the wrong bus for unit B.

The doc comment already says these busses should be "the autobusses the module editors offer". So I derive them the same way the editors do, from the unit's type, through GetAvailableAutobusNumbers, rather than patching the filter on configured busses. I keep bus 0 only for a type with no autobusses and update the comment to match.

A test should pin down several things. On a searched second unit, both a TDS13510 output and a TDS12117 input editor should show "AUTOBUS 1 1". After save and reopen, both modules should still be on autobus 1 of central unit 2, and Transmit should send them on bus 1.